Comment and repost tasks are checked wrongly. For comment tasks, the text sent for moderation comes from the user's first comment on the item, even when that comment has no text, such as a sticker or a photo. Moderators then get an empty submission. For repost tasks, a repost of a different post can count as done when its id merely appears somewhere inside the task's VkItemId. Moderation should get real comment text, and only a repost of the exact item should count.

In both comment branches, the code calls SendOnModeration with the Text of the first comment whose FromId equals vkUser.UserId. If the user's earliest comment is only a sticker or an attachment, that Text is empty or whitespace, and it is still sent. I will add a condition to the same FirstOrDefault predicate so it skips comments whose Text is null or whitespace. That picks the user's first comment that has real text, which is better than rejecting the whole task over one blank comment. If the user has no comment with text, FirstOrDefault returns null and reading .Text throws. In both places that call sits inside a try with a catch, so what happens next depends on those existing catch blocks.

For reposts, the owner part is compared exactly against the segment before the first '_'. The post id, though, only has to be contained somewhere in VkItemId. A short id like "5" therefore matches any VkItemId that has a 5 in it, including one in the owner part. I will instead take the part before any '%', take the piece after its last '_', and compare that to copyHistory.Id as a whole string. A VkItemId with no '%' still parses the same way. I will also update the comment above the return. Tests should cover three cases: a repost whose id is a substring of the real item id is rejected, an exact match with a '%' suffix is accepted, and a blank first comment followed by a text comment sends the text comment.